In the FCKeditor file browser, folder links break when a folder name has characters that are special in a URL, such as spaces, "&", "#" or non-ASCII text. Both the parent-directory link and the subfolder links should carry the folder path intact, so navigation works for any folder name.

The browser action builds link entries for the parent folder ("上层目录") and for each subdirectory. Each link's Url is plain string concatenation of "/FckEditor/browser?type=", the type, "&currentFolder=" and a raw path. For the parent link the path is currentFolder cut back to the previous '/'. For a subfolder it is currentFolder plus dinfo.Name. Because the path is never escaped, a folder name containing "&" splits the query string. A "#" starts a fragment, and spaces or non-ASCII characters depend on how the client handles them. So the browser action probably receives a truncated or wrong currentFolder.

The fix is to wrap each path expression in HttpUtility.UrlEncode. I encode the whole path value and not only dinfo.Name. The '/' separators then become %2F, which is fine because model binding decodes the query value back into the full path. I leave type unencoded for now; it probably comes from a fixed set, but that is worth a check. A test should browse into a folder named with "&", a space and Chinese characters, then follow the parent link back. Both should land on the right folder.